Chunking silently loses text. In Markdown documents, a short section, such as an article that only says "Derogado.", vanishes when it falls under MinTokens, and so can a lone heading right before an oversized block. The hierarchical strategy drops a short final piece such as "Fin." once other chunks exist. SplitByTokens also ends with a useless segment holding only overlap tokens. Every word of the source should reach some chunk, with no duplicate overlap-only segments, because retrieval over legal or manual text cannot miss whole articles or closing lines.

In the Markdown structure strategy, when a heading boundary is reached, the accumulated text is handed to the chunk builder. That builder returns null when the text is under MinTokens. Whether or not a chunk comes back, the code then computes the overlap, clears currentContent, zeroes accumulatedTokens and moves chunkStartPosition to the heading. So a null result throws the buffered text away, and that is exactly how "Derogado." disappears. The path that flushes before a block past the size limit does the same after its call: it trims the buffer and resets the counters unconditionally. A short leading heading like "Anexo II" can vanish there too.

My fix is to keep the text in the buffer whenever no chunk is emitted. At the heading boundary I set shouldEmit from whether a chunk came back. The overlap, the buffer clear, the token reset and the new start position all move inside the non-null branch, so a short article rides along with the next section's text. The same applies on the size-limit path: the buffer removal, the accumulatedTokens adjustment for kept headings and the new chunkStartPosition happen only after a real yield. The flush just before a block that will itself be split is different, because merging forward there would push the short text into the oversized block. For that call I pass keepShort: true so the builder emits it even under MinTokens. I prefer this to lowering MinTokens globally, because MinTokens still exists to stop tiny chunks wherever there is a later chunk to merge into.

The hierarchical strategy's final leftover check is `finalTokens >= options.MinTokens || chunkIndex == 0`, so a short last piece after other chunks is dropped. There is nothing after it to merge into, so I yield it whenever the buffer holds more than whitespace beyond the carried overlap. That second condition matters: a buffer holding only the overlap would otherwise produce a duplicate chunk. In TokenCounterService.SplitByTokens, once a segment reaches the last token, stepping forward only produces a segment made of overlap tokens already emitted, like " ten". I break out of the loop when position plus tokensPerSegment reaches the token count.

For edge cases, a short section at the very end of a Markdown document must still come out as the tail of the last chunk. A text of exactly one segment length must give exactly one segment. The existing guard against overlap equal to segment size must still throw. ChunkIndex values must stay contiguous from zero even though fewer null results now reset state.

The tests should pin each of these. The ordenanza test should find "Derogado." in some chunk, both with the default settings and with a smaller MinTokensBeforeBoundary, which makes it close at a heading boundary. Its last chunk should end with "Artículo 5\nSin efecto.". The articles' context paths should stay as they are. An annex document with MaxTokens 15 should keep "Anexo II". The hierarchical test should end with a "Fin." chunk. The SplitByTokens expectation should lose the trailing " ten".